The history (undo) groups opened when a task is modified or subdivided are typed differently from those opened everywhere else. These two calls pass a task-specific group type and a "management" action taken from the application-layer enums, while other history groups use a mix of other values. That leaves each undo step classified differently depending on where it was opened. Every history group opened from the task screens should be a plain standard group with no special action, so undo and redo treat all user edits the same way.

Right now the "Modification d'une tâche" path (label "_#2736") and the "Subdivision d'une tâche" path (label "_#2738") open their history groups with DirectPlanning.AppLayer.eTypeGroupeHistorique.TACHE and DirectPlanning.AppLayer.eTypeActionGroupeHistorique.GESTION. Other callers pass a scattered set of values: _Standard_/_AucuneAction_ for link deletion and task creation, Edition for paste, AucunLien for moving and deleting tasks, TypeGenerique/undefined for alert acknowledgement. None of these sites seems to need a special classification. Each one just wraps a run of Ajouter_Element calls in a group opened by Ajouter_Groupe, so the differing values only make the history inconsistent.

I'm settling on one pair for every caller: eTypeGroupeHistorique.GroupStandard with eTypeActionGroupeHistorique.Aucune. In this file I reference them fully qualified as DirectPlanning.eTypeGroupeHistorique and DirectPlanning.eTypeActionGroupeHistorique, matching the way the old AppLayer names were written here. I'm not keeping TACHE/GESTION as a special case for these two screens. Modification and subdivision are ordinary grouped edits like the others, and a second typing scheme is the thing I'm removing. Before relying on that, I still need to check whether Historique does anything different when it sees TACHE or GESTION, for example snapshotting task state or filtering groups on undo. If it does, that behaviour has to move or be confirmed as unused.

Nothing else in these calls changes. The label text, GetDateGauche(), the selection list from GetListeTacheSelectionnee(), and the pairing with Valider_Groupe stay as they are. This includes the modification case, where the comment says opening and closing must stay paired across multi-task edits. The same substitution has to be made in every other Ajouter_Groupe caller, and I'll search for any caller still passing an old value. A test should open the modification and subdivision flows and check that exactly one history group is recorded, with the expected label, standard type and no action, and that undoing it restores all the selected tasks.